The PDF export service no longer builds as one consistent class. Its partial pieces disagree with each other: the ticket code calls ticket helpers and a default paper profile by names that no longer match the rest of the service. It also depends on report-side types it should not need. An old, uncalled sales-register generator reads sales-record fields from an older model and drags those dependencies in. I want the service to compile again with one shared set of ticket helpers, and a ticket that uses a single currency symbol throughout. The current sales report must stay untouched.

This file builds the roll-paper sale ticket as a QuestPDF document. When no profile is passed it falls back to `TicketPaperProfiles.Pos80`. It resolves the currency through `ReportCurrency.SymbolOrFallback` and draws dividers and label/amount rows with local `Separator` and `Row` helpers. The same file also carries `GenerateSalesReportPdfAsync`, a landscape A4 sales register that writes to a fixed folder and appends returns pages. That method is why the file imports domain entities, WPF models and the reports view models.

The problem is that the partial class has drifted. Other parts of the service now draw ticket pieces with `AddTicketSeparator` and `AmountLine`, and use `HeaderStyle` for table headers. The paper profile is reached as `TicketPaperProfile.Mm80`. So this file is the one out of step. The sales-register method has no caller, and it reads sales-record fields that probably no longer exist in that shape. `ExportSalesReportToPdf` is the live sales report.

I don't want to patch the old method to match the current model. I'll move it out into its own file that stays out of the build, with a note saying why. It stays readable without costing anything at compile time, and dropping it frees this file from the models and view-model namespaces. I'll also rename the calls in the ticket body to the shared helpers rather than keep private twins of them. Two copies of "separator" and "label, amount right-aligned" would drift again. The sale ticket builder in the other file is being collapsed onto this layout for the same reason. The refund ticket's labelled-amount helper moves to `AmountLine`, and the daily-report headers move to `HeaderStyle`.

The currency symbol changes behaviour slightly. Today the total and the other rows go through the fallback helper, while the balance lines take `ticket.CurrencySymbol` raw. On a ticket whose symbol is missing, that means two symbols on one page. Using `ticket.CurrencySymbol` everywhere makes the ticket consistent and removes the last reason to reference the report currency helper here. The flip side is that an empty symbol now prints amounts with no symbol rather than a fallback. Whoever fills the ticket export data probably needs a look to confirm the symbol is always set. The comment about balance lines gets shortened to match, as does the Spanish note that pointed at `Row`.

Layout otherwise stays as it is. Balance lines still go label-above, value-below when label length plus amount length plus 2 exceeds `profile.PdfCharsPerLine`, and use the shared amount row otherwise. The footer note, header lines and cancellation check are unchanged, as is the single completed-task return. The default profile becomes `TicketPaperProfile.Mm80`. I need to check that it has the widths and font sizes the old 80 mm default had, since every unprofiled ticket depends on it.

Beyond a clean build, a test should cover a few things. It should render a ticket with a null profile and check it lays out at the 80 mm width. It should check that the total, discount, savings and balance rows all carry the same symbol taken from the ticket. It should cover a balance line just over the character limit wrapping, and one at the limit staying on one row. It should also confirm that separators appear before the balance block only when there are balance lines. A refund ticket render would catch any mismatch in the shared amount helper.